The UserData wrapper refers to its native method and field handles through long, meaningless identifiers. One is the handle for the method that takes a controller map argument and returns the editor map; the other is the field behind the BindingTables property. Reading or reviewing this binding code means guessing what each handle is, and that guessing makes mistakes likely. I want those handles, and the matching ones in the related wrapper classes, to have names that say what they point to. Runtime behaviour must stay exactly the same.

Right now the method wrapper builds a one-slot argument buffer holding A_1's native pointer. It calls il2cpp_runtime_invoke with the handle NativeMethodInfoPtr_aGGNXtAgqCVaNRIINHJfOVbAcDteA_Internal_ControllerMap_Editor_eDohRDumNnnbtDCGMtsnmenpYQaH_1_ControllerMap_Editor_0, then raises any native exception. The BindingTables property adds il2cpp_field_get_offset(NativeFieldInfoPtr_BBraluLnLhhiyBwMLrhVIjPLItle) to the object base. The getter returns null for a zero slot and otherwise a pooled Records.BindingTables wrapper. The setter writes through il2cpp_gc_wbarrier_set_field. The logic is fine. The trouble is the identifiers: nothing in them tells a reader which native member they stand for.

I'll rename the method handle to NativeMethodInfoPtr_GetEditorMap and the field handle to profileFieldInfoPtr. I'm renaming them outright rather than adding readable aliases next to the old names. Aliases would leave two names for one pointer, and the unreadable one would keep spreading. Only the C# identifier changes. The lookup that fills these static pointers has to keep resolving the same native method and field, so I won't touch the native names or signatures it passes. The call shape stays the same, as do the null checks, the write barrier, and the NotNull versus nullable pointer conversions.

The static field declarations and whatever initialises them also have to be renamed. That is probably elsewhere in this partial class. I still need to check for any other uses, and make sure the new names don't collide with existing members across the UserData partials. The other UserData partial gets the same treatment for its list field and its delegate field, which become NativeFieldPtr8 and NativeFieldPtr9. So do ControllerTemplate's two static method handles and its Name field handle, and a Rewired data class's reference field. Other files are affected too, so I'll let the build find every stale reference rather than trust a text search.

The compiler enforces most of this, since a missed reference won't build. A test should still pin down that behaviour is unchanged. Invoking the editor-map method should return the same object as before, and null when the native side returns zero. BindingTables should read back a value just written, and assigning null should clear the slot so the getter returns null. Those checks would catch a handle being mapped to the wrong native member during the rename.